When a paragraph style sets an explicit space-before amount and also writes beforeAutospacing as false, the effective paragraph spacing loses the amount. The paragraph is left with no space before, even though autospacing is plainly turned off. The same thing happens to space after and to the line-count forms. Autospacing should only push aside explicit amounts when it is actually on. An explicit "off" must leave the twips or line values in place, so resolved spacing matches what Word shows. There also needs to be a read-side test that covers this.

In the merge of ParagraphSpacing, the combined beforeAutospacing is the child value falling back to the parent value. Today that flag wipes out BeforeLines and Before whenever it merely has a value, through the HasValue check. So a style with Before of 240 and BeforeAutospacing set to false ends up with Before as null. The merged flag is false, which still counts as "set". The after side has the same bug through afterAutospacing. The fault is that "explicitly off" and "on" get the same treatment, when only "on" should take precedence over explicit amounts.

The narrow fix is to compare the flag against true rather than testing HasValue, in all four places. The precedence the comments describe stays as it is: autospacing first, then line count, then twips. A child's BeforeLines still hides a parent's Before. I would rather not drop the flag when it is false during merging. Keeping it means a child's explicit false can still override a parent's true, because the child value is taken first when it is set. I'll reword the comments to say "turned on" so they match the code.

For the test, the file's docx writer only produces a body, so it needs an optional styles argument that adds a StyleDefinitionsPart. The test itself uses a paragraph style S that carries Before 240 with BeforeAutospacing false. The paragraph references S and sets its own Line of 360, so both levels hold spacing and the merge really runs. The test then asserts that EffectiveStyleBuilder.GetEffectiveParagraphProperties gives a ParagraphSpacing whose Before is 240. That calls for importing the Styles namespace. It would be worth checking whether the writer side serialises a false autospacing flag in any way that depends on the old behaviour.